The test harness can only start the game from a fresh state. Match and collision tests need to begin inside a live match where the user plays the green tower, skipping the tutorial. They also need a way to wait until some condition holds. Without these, every such test has to repeat long setup by hand.

The Run helper class currently has Start, which launches Player with arguments, and Do, which runs scripted commands through Player.Execute. Match tests and collision tests both need the same setup. That setup is a save that marks the tutorial as done, then pregame, deactivating towers, the 3D logo, a click at 50 50 to select green, the countdown, and a short wait. Copying it into each test would be brittle.

I'll add three helpers. TutorialDone creates a temp directory, points Application.persistentDataPath at it, and writes a SaveGame with do_tutorial set. Using a fresh directory keeps tests from sharing or polluting a real save. Match passes that directory as "--save" and then runs the command sequence. Until steps EngineHost.Frame up to seconds*50 times, which assumes 50 frames per second, and asserts the condition at the end so a timeout fails clearly. Tests should confirm that after Match the main state is STATE_GAME, that green is not AI-driven, and that Until can reach the round and match end states.